The "task not scheduled" marker is written as a bare magic number throughout the simulator. Some places spell it as the literal -2146483648, and this file spells it as int.MinValue + 1000000. Nothing says these are the same value, so readers have to work it out by hand, and one wrong copy would quietly break scheduling checks. I want one clearly named, shared definition used everywhere, with no change in behaviour.

This file tests _task.ScheduledTimeMs against int.MinValue + 1000000 in two places. One is the tick-interval fallback, where an unscheduled next tick is pushed to CurrentTimeMs plus intervalMs. The other is the immediate-spread branch that feeds into ScheduleNextTick. The scheduler's ScheduleTask, CancelTask and execute loop write and compare the literal -2146483648. int.MinValue plus one million is exactly -2146483648, so today the two spellings agree only by arithmetic. The name of the state is not written anywhere. If someone later changes the literal in one place, the two checks here would silently stop matching what the scheduler writes.

I'll put a single constant on SimulatorTask, NOT_SCHEDULED, keep its value exactly -2146483648, and use it in every comparison and assignment. That covers this file and the scheduler, GCD, movement, dot, hot, shield and pet code. I'm deliberately not switching to a nullable time or int.MinValue. Sorting code maps the marker to int.MaxValue, and duration code does arithmetic on real times, so a different value or type risks behaviour shifts. Tests should check that a task reads as unscheduled after CancelTask and after execution, that IsOnGcd and IsMoving go false when their tasks are cancelled, and that a refreshed dot with no pending tick still schedules its next tick one interval after the last tick.